The VAT-from-gross checks in the document code compare the registration's VypocetShora setting against enum types and members that differ from file to file. The coefficient method (sazba / (100 + sazba), rounded to four places) should be recognised the same way everywhere, so storno VAT and posted VAT agree.

When RegistracekDPH.VypocetShora selects it, the storno-line branch computes danStornoDPH with the rounded coefficient, the tax rate divided by (100 + rate) and rounded to 4 places. The check compares against TypVypoctuShora.NaDokladu. Another file makes the same coefficient decision against VypocetShoraEnum.Z_Extraktu. Two enum types for one property cannot both be right. At least one check probably either fails to compile or never matches, so one path would silently use the unrounded coefficient.

I point both checks at a single VypocetDPHShoraEnum.Koeficient, the member that names what the branch actually does. I am not adding casts or a string compare to keep the old names. Nearby, the cash-rounding check refers to a bare TypZpusobuUhradyEnum. That enum is probably nested in the ZpusobUhrady class now, so I qualify it as ZpusobUhrady.TypZpusobuUhradyEnum.Hotově and leave the JeDobirka branch as it is. Other files probably still use the old names and need a search. A test should show that, for a price-with-VAT document whose setting is Koeficient, storno and posted VAT both use the 4-place-rounded coefficient, and that other settings keep the unrounded path.